The `SessionDidBeginSuccessfully` binding names its bool parameter `successfull`. This misspelling is visible to any caller who uses named arguments, and it shows up in IntelliSense. The doc comment even says the spelling is deliberately kept. I want the parameter spelled correctly so the public API reads cleanly.

Right now `SessionDidBeginSuccessfully(bool successfull, NSObject controller)` throws `ArgumentNullException` when `controller` is null. Otherwise it forwards the flag and `controller.Handle`. Under `IsDirectBinding` it goes through `void_objc_msgSend_bool_IntPtr` on `Handle`, and in the other case through `void_objc_msgSendSuper_bool_IntPtr` on `SuperHandle`. Both use the `sessionDidBeginSuccessfully:forController:` selector. The summary comment says "The parameter spelling is kept as it stands", which explains why nobody fixed it, but it gives no reason worth keeping.

I'll rename the parameter to `successful` and update both messaging calls that pass it. I'll also drop that sentence from the summary and keep the note that `controller` must not be null. The Export selector and the method name stay untouched, because only the C# parameter name changes and that doesn't affect the Objective-C bridge.

The risk is source compatibility. Any caller that writes `successfull:` as a named argument will stop compiling, and overrides may also need a look. I'll search the project for that spelling. Positional callers and the runtime behaviour are unchanged.